On machines whose regional settings use a comma as the decimal separator, the client misreads the numeric values in its XML config. Gift spine entries (scale, speed, offsets, life time) and player spine scales such as "1.5" come out wrong or make the load throw, depending on the locale. Config should read the same on every machine, whatever the OS culture. Separately, reloading the client config leaves the effect-string table from the previous load in place; a reload should start from a clean state.

The gift spine loader calls float.Parse on the scale, speed, offset_x, offset_y and life_time attributes with no format provider, so it uses the current thread culture. The existing comment already admits the consequence: under a comma-decimal locale, "1.5" is read differently or throws. The player config's spine loader has the same flaw when it fills del_scale from the scale attribute. The XML data is authored with a dot as the separator, so it should always be parsed under one fixed culture.

I am passing CultureInfo.InvariantCulture to each float.Parse, which needs a System.Globalization using in both files, and rewriting the comment so it describes the new behaviour. The other option is to set the thread culture globally at startup. That reaches into unrelated UI formatting, and it breaks again if something resets the culture later. An explicit provider at each parse site is local and holds no matter where it is called from. The Convert.ToInt32 calls nearby work on plain integers with no separator, so I am leaving them as they are. Other float parses elsewhere in the project probably still need a look.

While I am in ClientConfig's reset block, I am clearing mDictEffectString along with the other dictionaries. Without that, a reload keeps stale effect strings, and if that table is filled with Add, the reload probably fails on duplicate keys.

A test should set the current culture to something like de-DE and check that a gift spine node with "1.5" yields 1.5f. It should also check that reloading the config twice does not throw and does not leave old effect entries behind.